In the densimeter window, picking a row in the day's grid is supposed to copy that weighing's values into the form: day entry, plate, transporter, load type, observations, and the air, immersion and density readings. Today this fails. The form is reset just before the values are read, and the user gets an error instead of the data. The grid's reset routine also reports success even when clearing the form failed. Finally, the window's service client is never closed when the window is. Selecting a row should fill the form reliably, and the window should release its service client when it closes.

When the selection handler fires, it first runs a reset. If that reset returns false, it shows "Error inicialització formulari" and stops. Otherwise it fills each text box by taking `dgDensimetre.SelectedCells[n]`, getting that cell's `Column`, and calling `GetCellContent(item)` on it. The indexes are meant to match the XAML column order: 0 is Matrícula, 3 Transportista, 4 Observacions, 5–7 air, 8–10 immersion, 11–13 density, 14 load type and 15 day entry. The transporter and load-type descriptions are then looked up from the codes that were read.

The cause is the order of these steps. The reset that runs before the reads clears the grid's selection, so by the time `SelectedCells` is indexed, the collection no longer holds the cells of the clicked row. Indexing it either throws or reaches the wrong cells. The exception lands in the catch, and the form stays empty. The values the handler wants do not depend on the selection at all. It already holds `item`, and `GetCellContent(item)` only needs a column. So I will index `dgDensimetre.Columns[n]` directly and keep the same numbers. That way the reads no longer depend on what the reset did to the selection.

The code suggests other ways to fix this. I could move the reset after the reads, or capture `SelectedCells` into a local before resetting. Both keep a dependency on the selection collection, whose contents and order follow what the user selected, not the column layout. Reading through `Columns` ties each index to the column definition, which is what the existing comment already claims. I will rewrite that comment to say the reads go through the columns of the kept item because the reset clears the selection. The column-order warning stays, since reordering the XAML columns still changes which field gets which value. One edge case is that `GetCellContent` can return null when the row's cells are not realised, and reading `.Text` from the null result of the `as TextBlock` cast would then throw. The catch still covers that, as it did before.

In the grid reset routine, `NetegarFormulari(true)` stores its result in `IniciDades`, but the routine then sets `Resultat = true` no matter what. Any caller that checks the return value, such as the "Error inicialització formulari" guard, can never see a failed clear. I will return `IniciDades` instead, so a failure in `NetegarFormulari` reaches the caller.

The window creates one `ServicioControlWeightClient` as a field and uses it for every day query, but nothing closes it. I will add a `Window_Closed` handler that calls `client.Close()` and update the field's comment to say the client is closed with the window. Other windows in the project are getting the same treatment, so this keeps them consistent. The handler only runs if the window's `Closed` event is wired to it. The XAML still needs a look to make sure that hookup exists; if it does not, I need to add it.

A test should select a row after the day's grid has loaded. It should check that every text box gets the value from its column, for example that the plate comes from column 0 and the day entry from column 15, with no error message shown. A second test should make `NetegarFormulari` fail and check that the reset routine returns false. A third should close the window and check that the client is closed, which also confirms the event wiring.